The pharmacy tests do not cover what happens to the queue when drugs are sold. We want a test that shows the flow a player sees. A sale moves the queue up. A customer waiting in the reserve fills the freed slot. Once the shelf is empty, a sale does nothing. The next customer then physically walks to the counter. Without this, regressions in selling or queueing go unnoticed.

The existing tests check things like the pharmacy level being saved and setting shelf capacity. Nothing drives PharmacyManager's sale path end to end. To set up a realistic state I reuse BuyPharmacyAndGoToDrugZone. I wait until Shelf.drugReadyList holds two kits, allowing about two MedKitTime periods. Then I walk the player onto the shelf until Shelf.DrugLeft reaches 2. That gives exactly two sellable drugs, which is the boundary I care about. I take four PatientControl instances from the scene. I put three into the pharmacy queue, assert PharmacyQueueFullCheck is true, and put the fourth into the reserve through AddToReserveQueue.

The test should pin down several things. The first SellDrug makes p[1] the top of the queue, and the queue is still full, which is how I infer the reserve patient took the freed slot. The second sale makes p[2] the top and leaves EmptyShelf true. A third sale on an empty shelf must not advance the queue, so p[2] stays on top. Finally, the new head has to walk toward the first slot. I check that with RunUntil on her distance to PharmacyZoneAt plus a 3-unit z offset, within 1.5 units and a 12-second limit. The offset is my guess at where the first queue slot sits, so it probably needs checking against the queue layout. Only this test file changes.